The truck return list can only be opened on its default date today; a caller that already knows the delivery day, such as the main delivery screen, cannot open it on that day. Opening it straight on a given date is wanted, without a route load firing before the lists it depends on are loaded, because an early load would run against empty lists.

At present the truck return form only has its existing construction path, and its date picker is wired to dtpDate_ValueChanged, which probably starts a route load. If a caller simply sets dtpDate.Value after construction, that handler fires before TruckReturnUI_Load has started the list loads, so a route load could start against data that is not there yet. I will give the form an internal constructor that takes the date. It runs InitializeComponent, creates the TruckReturnWorker, detaches the ValueChanged handler while assigning the date, reattaches it, and records _delivDate. The form load then starts the list loads, and the first route load follows once they arrive. I do this rather than setting the value from outside, so the ordering stays inside the form. This matches what SelectRoutesNonCompletedUI(DateTime) does for its own picker.

Separately, the WM_ACTIVATEAPP check in WndProc should compare against Win32.WM_ACTIVATEAPP instead of the Msgs enum cast. The scanner re-claim logic stays as it is. A test should pin down that constructing the form with a date does not trigger a route load, and that _delivDate and dtpDate.Value both equal the date passed in.